The aggregate expression functions (Sum, Avg, and the statistics and comparison helpers beside them) are hard to read and maintain. The storage-kind enum they switch on, its "no kind yet" value, the double kind, and several helpers on ExpressionNode and StorageTypeHelper all have opaque names such as c_QSG, c_SSG, c_RTG, c_PTG, c_OUG and c_PVG. Nobody can tell what a branch does without tracing it elsewhere. I want these names to say what they mean, with no change in behaviour, so that the summing, averaging and type-matching rules can be reviewed with confidence.

Everything in this file turns on a storage-kind enum that is currently called c_QSG. Sum fixes the kind from the first non-null value and remaps it. Add switches on that kind to pick the right arithmetic. Average switches again to divide by the count. The comparison helper asks whether either side is a SQL kind, treats SQL nulls and DBNull as lowest, and computes a result kind, throwing TypeMismatch when that kind comes back as the empty sentinel. The two statistics loops convert numeric kinds to decimal and try to parse the two string kinds. The logic is reasonable, but the names carry no meaning: c_SSG, c_PTG, c_OUG, c_PUG and c_PVG all have to be looked up before a reader can follow a branch.

There is no functional bug to fix here. The problem is readability, so the work is renaming, not rewriting. I'll rename the enum to StorageKind and c_SSG to EmptyStorage, since it is the "no kind determined yet" sentinel that Sum starts from and the comparison treats as a mismatch. c_RTG becomes DoubleStorage, because Add handles it with Convert.ToDouble and Average divides it as double. On ExpressionNode, c_PTG becomes IsNumericKind, c_MTG becomes IsUnsignedInteger, and c_QTG becomes IsSignedIntegerKind, matching how Sum remaps them to the ulong and long kinds. On StorageTypeHelper, c_OUG becomes IsSqlKind, c_PUG becomes IsSqlNullValue, and c_PVG becomes GetSqlResultKind, the SQL counterpart of GetResultStorageType.

I could add comments and keep the old names, but comments only help at the place where they are written. The enum and these helpers are used in other files too, so a rename helps every reader everywhere. I'm deliberately leaving members whose meaning I haven't pinned down confidently, such as c_ERB, c_JTG, c_HTG, c_OHA, c_GTG, c_GUG, c_KJG, c_LTG, c_HUG and c_JUG. The comments hint at some of them, but a wrong name is worse than an opaque one. Those can follow once each has been checked against where StorageTypeHelper assigns it.

Other code has to change with this. The enum declaration itself must be renamed, and so must the declarations of the ExpressionNode and StorageTypeHelper methods. Every other reference in the project needs the same treatment, probably including the binary-operator code that also calls GetResultStorageType. The enum values must keep their underlying numbers, because anything that persists or compares them numerically would otherwise shift. I'll rename members only, not reorder them. The private Sum and Average signatures change their out parameter type, and their callers in Sum and Avg update with them.

The edge cases are the existing behaviours, which have to survive untouched. With no values, Sum returns the integer 0 with a count of 0. A first value of the c_ERB kind starts the sum as decimal. SQL kinds and TimeSpan take the first value as it is. A uint sum is widened to long before division. Integer averages truncate. Unknown kinds throw TypeMismatch naming the function. Because only identifiers change, the switch arms and the order of conditions stay exactly as they are.

Tests should pin down outputs rather than names. Sum over ints should return a long. Avg of values summing to 7 over 2 should give 3. Averaging uints should go through long. Empty input should yield 0. Summing a single SqlInt32 should return that SqlInt32 unchanged. Strings that parse as decimal should count in the statistics, and mixed incompatible kinds should still throw. A clean build across the whole solution is the main check that no reference was missed.